The reader wrapper class is harder to read than it should be. ConTCP copies the connection error through a needless temporary. The inventory loop uses names like vid and EPCCount that misdescribe the record layout. ReSet ends with a pointless return. I want this tidied so the code says what it does, with no change to behaviour for callers.

ConTCP now passes a local msg to readerUtil.ConnectTcp. On success it sets str to null and returns true. On failure it copies msg into str and returns false. I can pass str straight through as the out argument, since ConnectTcp must assign it. On success I still overwrite it with null. On failure the message is already in str, so the else branch collapses to a bare return false. Callers see the same pair of results either way.

In the inventory loop, each entry from ReaderAPI.GetTagData is a whole record. Byte 0 is the record length, which covers the antenna byte plus the EPC. Byte 1 is the antenna id. The EPC starts at offset 2 and is one byte shorter than that length. Calling the record vid and the length EPCCount suggests the first byte is the EPC size, which is exactly the off-by-one confusion the existing comment tries to head off. So I rename them record and recordLength and keep the arithmetic as it is. The trailing return in ReSet does nothing, so it goes.

The same sweep touches other files in the project: CheckRcv2 becomes CheckRcv, statu becomes state, and the checksum expression is simplified. Those are renames and simplifications, not fixes, so call sites have to follow them. A test should pin down three things. ConTCP returns true with str null on success. It returns false with ConnectTcp's message on failure. And an inventory record yields the expected antenna id and EPC hex string.